The chapter-picking dialog's LaTeX exporter list is filled from .ybtex files in the project's EBK folder. Profiles the user saves in the profile form, which the export actually uses, are missing from it. The list should offer exactly the project's saved LaTeX recipes.

Right now FillLatexExporterCombo clears cmbLatexExporters and fills it by scanning cProject.EBKFolder for "*.ybtex" files, adding each file name without path or extension. The profile form saves recipes into cProject.cLatexRecipes, and probably the export looks them up there by key. So the two sources can drift apart. A recipe saved in the form but never written to that folder won't appear in the list. A leftover .ybtex file could be offered even though the export can't resolve it. The fix is to iterate cProject.cLatexRecipes and add each clsLatexRecipe's Key. That way the combo and the export read the same collection, and I drop the folder-scan approach entirely rather than merging both sources.

The existing fallback stays as it is. If the stored profile name isn't among the keys, FindStringExact returns -1, the selection is cleared, and OK asks the user to pick one. An empty recipe collection just leaves an empty list, which hits the same path. I still need to check whether anything else depends on .ybtex files in EBKFolder. A test should check that saved recipe keys appear in the combo and that stray .ybtex files don't.